The trend pen's property object does not report its own primitive type; it passes through whatever its base class says. Pen bindings and limit bindings are also being reorganised into the common trend code. The pen properties class should report its own type name and use the shared pen binding type without naming conflicts, so designer and undo code can tell these objects apart.

At present the PrimitiveType getter on the pen properties class simply returns base.PrimitiveType, so the name it reports probably comes from the base class and not from this class. I want it to return GetType().Name, so it reports the runtime type. One edge case follows from this: any subclass will report its own class name rather than this class's name. That is what a per-type identifier should do, but anything that compares against a fixed string still needs a look. Overriding with a hard-coded literal would fail for subclasses and go stale if the class is renamed, so I prefer GetType().Name.

The file also imports Ralvatix.GraphicEngine.Collections and the Limits and Limits.Design namespaces. Once limit binding moves into the new design-time binder and the pen binding moves to the common trend properties, these imports are probably dead. PenBindingProperties now lives in CommonTrend.Properties. The file already has a bare "using Properties;", so I add an explicit alias to the fully qualified CommonTrend type to avoid an ambiguous reference. A test should check that PrimitiveType equals the class name for the pen properties and for any subclass, and that the file compiles against the shared binding type.